When a scene loads and a second ScoreKeeper comes up, its Awake zeroes the running score, sets the level back to 1, and clears the combo and the combo panel. This happens before the duplicate is destroyed. The kept run's progress should survive scene changes untouched.

Right now Awake sets score to 0, level to 1, comboAmount to 0 and showComboPanel to false every time it runs. These look like static run fields, since other code reads ScoreKeeper.level directly. So a duplicate ScoreKeeper created by loading a scene wipes the persistent run before the singleton check further down removes it. I only want the reset to happen for the first instance. I'll guard the reset with instance == null, which is the same condition the later singleton logic relies on. I'm keeping the ordering and the duplicate-destroy path as they are, because moving the reset below the singleton check would risk disturbing the lookups of the text components that sit around it.

An edge case is the end of a run. If the keeper is torn down and instance goes back to null, a fresh keeper should still reset. Whether instance is cleared when the keeper is destroyed still needs a look. A test should set the level, say to 6, load a scene that brings its own ScoreKeeper, and assert that the level and score are unchanged afterwards.